The fraction collection component shows the red error icon where it should show a warning, so warnings look like errors. Simulated chromatogram overlays should be added last to first without changing the context's own chromatogram collection, and the code must still build.

The `s_WarningImage` getter lazily loads `Resources.Error_16x16`, so every warning indicator shows the error glyph. That looks like a copy slip, and the fix is to load `Resources.Warning_16x16`. The image is cached in a static field, so one correct assignment covers every use. In `SetSignalOverlays`, the loop over `Context.SimulatedChromatograms.Reverse()` is meant to add the chromatograms from last to first, as its comment says. Depending on the collection's declared type, `.Reverse()` probably binds to an instance method rather than the LINQ extension. A `List<T>` instance `Reverse` works in place and returns void, which would break the build or reorder the context's data.

Calling `Enumerable.Reverse(...)` explicitly removes that ambiguity. It gives a reversed sequence and leaves the source untouched, so a later call sees the same order. I prefer this to copying the collection with `ToList()` first. `System.Linq` still needs to be available in this file. Elsewhere `FractionCollectionMode.None` is being renamed to `Off`, so I should check this file for any use of `None`. A test should check that overlays are added last-to-first, that the context's collection order is unchanged, and that the warning image is the warning resource.